When an animation plays backward with a negative direction, the clock goes below zero and the computed frame index goes negative. That indexes the frames array out of range. Reverse playback should wrap around and show frames counting back from the last one.

Right now the update adds Time.deltaTime times mDirection to mCurretTime. With a negative direction the time drops below zero. C# integer % keeps the sign of the dividend, so (int)(mCurretTime / mFrameTime) % mTotalFrames gives a value from -(mTotalFrames-1) to 0. That index then goes into frames[mCurrentFrame], which fails for negative values. The existing comment even says a negative time gives a negative frame index, so that comment has to be updated as well.

The fix I want is a true modulo: take the remainder, add mTotalFrames, and take the remainder again. The result is always in range, and positive times keep their current result. The other option would be to clamp or reset mCurretTime, but that changes how the clock behaves and may affect CheckCurrentFrame. One subtlety is that the cast to int truncates toward zero. Times between -mFrameTime and 0 therefore still map to frame 0 before wrapping to the last frame.

A test should play backward from time 0 and check that the index stays between 0 and mTotalFrames-1. It should also check that the first steps below -mFrameTime land on mTotalFrames-1.